The measure-point type enum names the same quantity several ways (RH, Relhum and Humi for humidity; Temp; Aw), so callers across the monitoring code disagree on names. One clear, spelled-out name per type is wanted so code reads consistently and is easier to search and maintain.

Right now the controller builds its list of measure-point types by hand. It uses MeasurePointType.RH, Temp and Aw next to display names like "Humidity", "Temperature" and "Water Activity". Elsewhere the device classes use Relhum or Humi for humidity, so the enum's abbreviations drift from place to place. I am settling on Humidity, Temperature and WaterActivity and updating every user, including this list.

I could keep the old short names as obsolete aliases, but aliases are what caused the mess, so I am renaming outright and fixing the callers. The related RfAdjustCommand members used by the device classes get shorter names at the same time. Clients read the Id sent with each entry, so the underlying numeric values have to stay the same. The code after the list iterates Enum.GetValues<MeasurePointType>(), so I still need to check how it treats entries already in the list. A test should pin the Ids and names this method returns for Unknown, humidity, temperature and water activity.